The licence reading and writing code is out of step with the updated XML RSA encryption helper, which now does its processing without an explicit call. Both the decrypt and encrypt paths must detect failures reliably and return the correct encrypted output, so licence files round-trip.

Today the decrypt path calls xmlDec.Process() and enters its failure branch when that returns false. The encrypt path does the same with xmlEnc.Process(), copies LastError and returns false, and on success takes lfContent from xmlEnc.Document.OuterXml. Since the helper now runs on its own, probably once its inputs are set, calling Process again is at best redundant and at worst runs the work twice. Reading Document.OuterXml may also no longer yield the serialized result. So I switch to asking the helper for its outcome: xmlDec.HasError and xmlEnc.HasError become the failure test, and lfContent comes from xmlEnc.EncryptedXML.

I keep the failure branches themselves as they are. LastError is still copied on encrypt failure, and the decrypt branch's existing conditions stay unchanged. One thing needs a look: HasError must report exactly the cases that used to make Process return false. If it doesn't, failures slip through silently. The related product-key code elsewhere also drops its xmlrsa.Process() call and keeps checking LastError.Code, so both callers agree. A test should encrypt a licence, decrypt the result back to the same content, and confirm that a corrupted input makes both paths return false with LastError set.